The queue matching code, and the run-context interfaces it feeds, refer to the object and element run-space types through short qualified names such as W.Destination and s.EvaluationResult. These names are unclear and say nothing about what the values are: the entity's object run space and its location parent's element run space. The shared interfaces are moving to the real App.Facility and App.Elements types, so this file has to follow. Otherwise it will not build, and readers will keep guessing what each cast means. Matching and evaluation behaviour must stay exactly as it is.

Before the queue evaluates its match rules, it opens an evaluation context. It calls owner.an().A with the entity cast to W.Destination, the entity's get_CurrentLocationParent() cast to s.EvaluationResult, queue.efe, and the token's table row references, all inside a using block. Every rule count and repeating-row lookup then passes the queue cast to s.EvaluationResult. That covers bx() with SeriesKind.Line, and Ca() with SeriesKind.Bar when matchRuleCount is above zero. The explicit IRunSpaceHolder.AssociatedObjectRunSpace implementation returns Entity typed as W.Destination.

IObjectRunContext now declares ContextElementRunSpace as global::App.Elements.ElementRunSpace, and AssociatedObjectRunSpace and ParentObjectRunSpace as global::App.Facility.ObjectRunSpace. The holder interface moves the same way. So the explicit implementation here must change its declared type or it stops matching. The casts into an().A and into the bx()/Ca() accessors probably have to match those parameter types as well. W.Destination and s.EvaluationResult are probably just other names for the same types, but I won't rely on that. I'll spell the real types with the global:: prefix, as the other updated files do. Inside namespace App.Entities, a bare App.Facility could be resolved relative to the enclosing namespace, and the prefix rules that out.

I could add using aliases at the top of the file and keep the short names. But that keeps names that say nothing and would differ from the batching code and the queue-entry file, which already write the full global:: form. Keeping every call site in the same style makes later searches and reviews simpler. No logic moves. The using block still wraps every evaluation, the step's own rule is still added with index -1, and the repeating rows still loop from 0 up to the count.

The batching file, the queue-entry file with its aS()/@as() casts, and the ProcessSteps, Buffering and CollectionWrappers signatures move in step with this one. Any other implementers of IObjectRunContext or IRunSpaceHolder still need a look. A test should build the solution and then run queue matching with a step-level rule plus repeating Line and Bar rows. It should confirm that the same items match and that requireAllRules is honoured as before.